After a solution is loaded, the device map's entries still name their slaves only by address and are not tied to the slaves that were just read in. Anything that follows the map to a slave can therefore misbehave until something else refreshes it. Every load path should leave the map bound to the loaded slaves. Separately, the EtherCAT folders (log, ESI, EMI, ESI cache, per-controller config) are built by gluing strings together with hard-coded backslashes. Those paths should be built cleanly and mean the same thing whether or not the base folder ends in a separator.

This class builds its file locations in several ways, and each one relies on a string detail. The default file I/O object gets its log, ESI, EMI and ESI-cache paths from EcDefaultFileIo.GetInstallDir() with "EtherCAT\\..." appended. That only works if the install dir already ends with a separator, which the plain concatenation silently assumes. The cache-deletion routine and the three default-solution methods do pass through Path.Combine, but they hand it fragments such as "EtherCAT\\ESICache.xml" or a string.Format of "config\\{0}\\device\\ethercat". The separators are baked into the literals. LoadSubXml concatenates onto AppDomain.CurrentDomain.BaseDirectory in the same way.

I want every piece to be its own Path.Combine argument. Then the separator question is settled in one place, and a base folder with or without a trailing slash gives the same result. For the install-dir block I compute the EtherCAT directory once and combine from it, instead of calling GetInstallDir() four times. One detail has to survive this. The existing comment says the ESI and EMI paths end with a separator, and the engine probably appends file names to them directly. Path.Combine does not add a trailing separator, so I append Path.DirectorySeparatorChar to those two explicitly. The log and cache entries are file names and need nothing extra. The controller path for a motion named M1 should still come out as startup\config\M1\device\ethercat. Passing _Motion.Name as a separate segment keeps that, as long as the name contains no separators of its own, which it probably never does.

The second issue matters more to users. Both routines that end by calling OpenProject( _Solution.ProjectPath ) return true without touching Config.DeviceMap. The map entries identify their slaves by address. Right after a load they still point at whatever was bound before, or at nothing. The fix is to call Config.DeviceMap.Update( this ) right after OpenProject in both places, because that is the moment the slaves exist. I could have bound lazily wherever the map is read, but that spreads the responsibility across every consumer. Doing it at load time gives one clear point where the map and the project agree. I'm adding a short comment at the first call so the reason isn't lost.

There are edge cases to think about. If the loaded project has no slave at an address the map names, Update has to leave that entry unbound rather than throw. I need to check how it behaves there. The new-solution and save paths don't open a project, so they are left alone for now. Whether a fresh solution also needs a map refresh is worth a look.

Other code builds these paths too. The ESI manager form exposes its own EsiPath, still formed as GetInstallDir() plus "EtherCAT\\ESI\\", and its comment describes it as the folder the catalogue reads, as the context gives it to the engine. Both currently end in a separator, so the two should agree. That form should be reviewed when it is next touched so the two can't drift apart. The slave-config file already uses Path.Combine with GetInstallDir(), which fits the new style.

Tests should pin down a few things. The four default file I/O paths must come out identical for an install dir given with and without a trailing separator, and EsiPath and EmiPath must both end with the separator. The default-solution path for a named controller must resolve to config/name/device/ethercat under the startup folder. After loading a saved solution, every device-map entry whose address exists in the project must be bound to that slave. Entries whose address is missing must not break the load.